The live-view proxy server cannot be stopped and started again cleanly. After a Stop, a later Start leaves the agent/analyst update queue unusable. Accept callbacks from the old listeners can also be acted on after the new ones are open. Separately, conversations are added to the shared conversation table without holding the server lock. Unregistering a queued agent or analyst also uses the wrong key, so a pending proxy usually stays queued after it disconnects. These issues need fixing so that restart, matching and cleanup behave correctly.

Start creates a fresh CancellationTokenSource and a new LongRunning task that runs AsyncNotifyAnalyst over m_LiveSessionUpdates. That collection is a readonly field created once at construction. Stop calls CompleteAdding on it, and its comment says that after that it can no longer accept items. A second Start would then spin up a notifier over a completed collection. The consuming enumeration ends at once, and every later Add from ListChanged or UnregisterAgent would throw. So a stop/start cycle quietly breaks agent-list notifications.

The fix is to make the field non-readonly. Inside Start, where the new token source is already built and before the task is created, I replace the collection with a fresh bounded one of MaxQueuedUpdates when IsAddingCompleted is true. I check the flag rather than always replacing it, so the first Start keeps the instance created at construction. A restart gets a usable queue, and nothing changes for a server that has never been stopped. I still need to look at whether AsyncNotifyAnalyst or the producers cache the collection reference anywhere. If they read the field each time, the swap under Start's lock is enough. I'll update the field comment to say Start replaces it.

The accept callbacks only check m_Stopped, which is read without the lock. If Stop closes the listeners and Start then clears m_Stopped and opens new listeners, a late callback from the closed listener sees m_Stopped false. It would call EndAcceptTcpClient on a disposed listener and start another accept, which would give two accept loops, or an exception. Each callback's result.AsyncState is probably the listener passed to BeginAcceptTcpClient. That needs confirming where the accepts begin. If so, comparing it by reference with the current m_AgentListener or m_AnalystListener reliably detects a stale callback. In that case it returns without doing anything, exactly as the stopped path already does. A generation counter would also work, but the listener object already carries that identity.

StartProxySession calls conversation.Start() outside m_Lock, as its comment requires. It then adds to m_Conversations with no lock at all, while other paths presumably touch that dictionary under m_Lock. I keep Start outside the lock and wrap only the Add in lock (m_Lock). That respects the rule about not holding the lock across Start and still serializes the dictionary write. The comment is rewritten to say this.

UnregisterLiveViewAgent and UnregisterLiveViewAnalyst pass SessionId to UnregisterQueuedLiveViewProxy. But MatchOrQueueProxy keys m_PendingAgents and m_PendingAnalysts by ChannelId, so the removal only worked when the two ids happened to match. Passing ChannelId fixes both, and the existing comments that describe the mismatch become descriptions of the correct behaviour.

Tests should cover several cases. Stop followed by Start, then an agent list change, must deliver a notification without throwing. After a restart, exactly one accept loop per listener should be running, and a callback carrying the old listener as its state should be ignored. Concurrent session matches should not corrupt m_Conversations. An agent or analyst whose SessionId differs from its ChannelId must actually leave the pending queue when it unregisters, so a later peer on that channel is not matched with a dead proxy.